The Mapa de Exames screen has three report paths with no automated coverage. The first is IMPRIME with the "lotação" option, which should print report rompex filtered to the filial and lotação of the node clicked in the tree. The second is the Verificação Mapa Exames button, available to client CST0080, which should list employees whose lotação/cargo has no exam map (report rovrme). The third is the Relatório de Inconsistências, which should list employees with no exam for their lotação/cargo or for the whole lotação (report mapexam_o). Add tests so that regressions in these flows are caught.

The test class already drives the Mapa de Exames form through the MDI menu item mnuExmOpc(2). It seeds data with the Mapas helpers (Exec, Colaborador, Cliente, SemDialogos) and checks side effects with Sessao.Valor. The existing tests cover inserting and removing exam map rows. The printing paths reached from f76MapaExame have no tests, and those paths combine tree selection, option buttons, client-specific features and temporary tables, so they break easily.

For IMPRIME from a lotação I can seed one exam and one SAU_LOT_CARGO_EXAME row for filial 1, lotação '02'. I click node "F1@02" with ClickNode, press toolbar button 9 on the main form, pick optOpc(2) on f76MapaExameImprime, and press button 9 again. After that I read CRGerenciadorRelatorios.UltimoArquivo. It should name rompex and contain the selection formula with sleNroFilial = 1 AND sleCodLotacao = '02'. Checking the formula text pins down that the filter comes from the clicked node and not from some default. I clear CRStubs.DialogAnswers.Shown before printing and call SemDialogos("") at the end, so any stray message box fails the test.

The verification report is gated on the client code. I switch to CST0080 with Mapas.Cliente and reset it to "0" in a Finally block, so a failure cannot leak that setting into other tests. I seed two collaborators. One has cargo 028 in lotação 01 and no map. The other has cargo 029 in lotação 02, which has a map row. The report fills SAU_CONS_EXAMES, so I assert two things: the unmapped person appears there with NomeCargo "Eletricista 28", and the mapped person is absent. Checking the table as well as the report name shows the filtering logic actually runs. I select the first entry in lstTpPess because the form probably needs a person type before it will print. The exact requirement still needs a look at f77AusenciaMapaExamesImprime.

The inconsistency report works the same way. Person 1830 has cargo 030 in lotação 02 with a matching exam. Person 1831 has cargo 031 in lotação 01, with no exam for that cargo and no cargo "0" row for lotação 01. I select lstDados(0) item 0, set mskData to "2024/05", and print. I expect mapexam_o in the last report file, CodCargo "031" for 1831 in SAU_CONSIST_MAPA_EXAME, and no row for 1830. I am not testing the cargo-"0" fallback directly here. The summary mentions it, and a later test could add a lotação-wide row.

For edge cases, I use distinct codes (X1813–X1815, cargos 028–031, persons 1828–1831) so these tests do not collide with data from other tests in the shared database. I close each form with Unload6 before asserting, so no open forms are left for later tests that look them up with OpenForms.First(). If the seed data in lotações 01 and 02 already holds map rows for cargo "0", the inconsistency assertion would change. I need to check that Colaborador's default data does not create such rows.

No production code should need to change if these flows already work. If a test exposes a missing dialog answer or a control that is not reachable from tests, that is where I would adjust. The test names state the behaviour being pinned down: the lotação filter in rompex, and which people end up in each temporary table.